The style editors build their color pickers from per-editor copies of a color combo box, one in StyleEditor and one in StyleEditor.Theming. These should all use one shared color combo box that lives in the general Studio UI namespace, so the editors stay consistent and the copies stop drifting apart.

Right now the designer code in FontSymbolEditor creates comboBoxTextColor as Autodesk.MisaLor.Studio.UI.StyleEditor.ColorComboBox. The other editors do the same: the fill and border combos and the line colorComboBox use the StyleEditor copy, and the theming editor's fill, line and text combos use a separate StyleEditor.Theming copy. Once the control lives in Autodesk.MisaLor.Studio.UI, every designer instantiation has to point at that fully qualified name, or the forms won't compile. FontSymbolEditor only needs its one line retargeted. I'm keeping the fully qualified form the designer emits and not relying on using directives, so regenerating the designer later stays clean.

The same pass also picks up the enum rename from SizeContext.MappingUnits to SizeContext.MapUnits in the line and theming editors. The localization key "SizeContext.MappingUnits" keeps its name, so the display text doesn't change. I still need to check other references, like field declarations and .resx type names, which probably also name the old types. A test should open each editor and confirm the color combos load, keep their selected color, and raise change events the same way as before.